The bike-selection window and the screens around it use misspelled and misleading names: "But" for buy, "Wind" for window event, "Mota"/"Itmes", "Eemplate"/"Manger", and an "m_n" integer prefix on fields that are objects such as the player base, templates and the gift template. This makes the code hard to read and search, and the prefixes mislead about types. Please correct these names everywhere they are used, consistently across the client, player data and UI windows. Gameplay, button wiring and saved data must behave exactly as before.

In this window, Start finds the panel, caches the start and buy buttons, sets the index to 0, shows the bike, and hooks up the buttons in a method named WindEvent. The buy button field is m_ButMotoBtn. Every read of player data goes through m_Client.m_nPlayerBase, the bikes are read from its m_lMotaItmes, and the price comes from motoItem.m_nTemplate. When the player cannot afford a bike, the fallback sets m_PublicWin.m_nGiftTemplate from m_Client.m_GiftEemplateManger. None of this is wrong at runtime. The names are just misspelled, or they carry the m_n prefix that the code otherwise uses for ints (m_nState, m_nGold, m_nCurrentMotoIndex) on fields that are references.

The fix is a straight rename, with no change to logic. m_ButMotoBtn becomes m_BuyMotoBtn. WindEvent becomes WinEvent, which matches the name UiBuyItemWin already uses. m_nPlayerBase becomes m_PlayerBase, m_lMotaItmes becomes m_lMotoItems, m_nTemplate becomes m_Template, m_nGiftTemplate becomes m_GiftTemplate, and m_GiftEemplateManger becomes m_GiftTemplateManager. I am leaving the int-prefixed fields alone because their prefix is accurate. The comparisons, the wrap-around at -1 and at Count, and the state checks all stay as they are.

Most of these identifiers are declared on other types: the client, the player base, MotoItem, and the public window. A rename in only this file would not compile, so the declarations and every other use have to change at the same time. MainWin, UiBuyItemWin and UIPublicWin all read these same fields. While I am in those files, I will fix their own typos the same way. That covers m_StarBtn, Main_ShoBt_Event, ClearMotoModle, BuyItem_StarGameBt_Event, Comm.PHYSICL_REDUCE, m_PhysiclLabel, m_GilfWin, m_TipWind, and m_nBtnName, which becomes m_strBtnName because it holds a string. I would rather do one consistent pass than leave half the project on the old spellings. Other files that are not open right now probably reference some of these names too, and the compiler will point them out.

The strings passed to Transform.Find are a different matter. "StarGame", "font", "back" and "Buy" are names of scene objects, not code identifiers. Changing them would break the lookups unless the scene objects were renamed as well, so they stay as they are even where the code identifiers around them are corrected. The same goes for anything used as a save key: if SaveMotoItem or SaveCurrency build their keys from field names, that needs a look, but I expect they use their own strings.

One risk comes from Unity serialization. Public fields such as UIPublicWin's m_PhysicalLabel, m_PhysicalTimeLabel, m_GiftWin and m_TipWin, and MainWin's public GameObjects, may be assigned in the inspector. Renaming a serialized field drops its saved value unless the old name is mapped across. The fields that Start fills by Find are fine, but the inspector-assigned ones need checking in the prefabs and scenes after the rename.

Verification is mostly compile-and-play. The project has to build cleanly. Then, in the selection window, the back and forward arrows should still wrap at both ends. A locked bike (state 0) should show the buy button and hide start, and an owned one should do the reverse. Buying with enough gold should deduct the price and unlock the bike. Buying without enough gold should open gift template 10. Starting should save the chosen bike as current. The main window and the buy-item window should still open on the saved bike, and every public-window label should still update.